The App property that holds the Rawmotion database access is called MotionSource, which hides which data source it is. Callers read app.MotionSource.FindDive or GetContest and cannot tell it is Rawmotion. The property should be named after what it holds, and every caller should follow.

Today App exposes an internal Rawmotion instance under the name MotionSource. It is created in startup right after the Mapper and before ExtraState. EditMeasurementControl uses it for FindParticipant and FindDive. MeasurementsView uses it for GetContest and GetDives, passing the RunNr from the RawmotionDatabases config. The generic name suggests an abstraction that does not exist. The type is Rawmotion, and the config section is RawmotionDatabases. I am renaming the property to Rawmotion so it matches its type. A name that repeats its type is an ordinary C# pattern and compiles fine. Inside App, the assignment then reads Rawmotion = new Rawmotion(). Within members, the simple name resolves to the property, and in the new expression it resolves to the type, so both uses are valid.

Behavior does not change. It is a pure rename, so I have to update every reference, including the call sites in EditMeasurementControl and MeasurementsView. I still need to search the solution for any other MotionSource use, such as XAML bindings or reflection by name, which the compiler would not flag. A successful build plus a quick run of the cliff-diving import and edit paths is enough. The existing null handling of GetContest stays as it is.